Several names in this file read poorly. The tuple element FrameOfPose in the Rise table holds a pose number, not a frame. A dive-flight local called along is only a copy of dir. Rename or drop them so the code says what it means, with no change in behaviour.

The Rise table pairs each sound with RisePose or LastHitPose. These are pose indices, but the element is named FrameOfPose. That name also reads like the ClipInfo.FrameOfPose lookup, which turns a pose into a frame. A reader could easily think the table already stores frames. Naming the element Pose matches the constants it holds. It also matches the renamed effect tuples elsewhere, which now use Name, Pose, Scale and Follow. Whatever reads the Rise entries by element name has to follow the rename. I still need to check those consumers. Most probably go through the tuple positionally or by deconstruction.

In the dive flight, along is assigned dir and never changed, so the raycast can take dir directly. Inlining is cleaner than giving the variable a better name, because the value is never adjusted. The steep-wall test on hit.normal.y below 0.7 and the projection onto the plane stay as they are. A build, plus a check that sounds still fire at the same poses and that dives still slide along walls, should be enough. No logic changes.